A menu that isn't the root and doesn't render its own elements shows up as a button carrying its label, but clicking that button does nothing. Users can't reach the submenu's content. Clicking it should open the menu in a user interface of its own.

In EddMenuPresentationComponent, a root menu, or a menu that renders its elements, becomes a panel of its items' presentations. Any other menu becomes an IEddMenuButton from DtmBridge.GuiControlFactory with its Text set to Entity.Label and AutoSize on. Nothing is attached to that button, so pressing it has no effect. The fix I want is for a click to execute the menu. The bridge already has an EddCommandFactory, and the natural route is CreateEddExecuteCommand(Entity).Execute() inside a Click handler. I'd rather not build a new window or panel inside the presentation component, because opening a menu in its own user interface is the execute command's job. I also update the class summary so it says the button executes the menu.

The handler captures Entity at the moment of the click, not when the button is built. This is probably fine because the button is tied to this component's entity. It is worth a look whether the command should instead be created once. A test should check that the panel case stays unchanged and that clicking the button executes exactly one command for this menu's entity.